A scripted or typed session stops with an exception when a command line is incomplete or malformed, for example "stick 1", "send PlayerWolf" or "wait soon". Such a line should print the usual command help, as an unknown command does, and the session should carry on with the following lines.

Right now the dispatcher in Commands splits the line into words and indexes w[1] and w[2] directly, with float.Parse on the numbers. Only the default branch prints the "Commands: …" help. A short line throws IndexOutOfRangeException and a non-numeric argument throws FormatException, and either one escapes and kills the run. I'll wrap the whole switch in a try and have the default case throw FormatException, so there is one place that prints the help. The catch is filtered to FormatException and IndexOutOfRangeException only. Real failures inside Send or Host.Run should still surface and not be hidden as usage errors. Checking lengths in every case would duplicate the help line and miss parse failures.

In this start test I'll capture Console.Out in a StringWriter and put three bad lines in front of the normal script. I'll assert that "Commands: " appears exactly three times. The existing quest, sound and error checks then prove the session kept going afterwards. Console is restored before asserting.